Loading a saved game reads the stored achievement unlocks and counters but throws them away. Anything unlocked while Steam was unavailable is lost on the next load. Loading should restore the saved unlocks and counter values, including those in older saves.

Right now `Read` walks the stored booleans and int counters only to move the reader past them. Every value is discarded, so the in-memory achievements never reflect the file. The loop already counts `extra` for files older than version 8, which lack the START_GAME entry at index 4, but nothing uses it. I'll set `achievements[b + extra].unlocked` whenever the stored flag is true. That shift is what lines older saves up with the current list. Since `b + extra` can run past the end, I need a bound check on that index. I only set true and never clear, so an unlock already made in this session survives.

For the counters, I'll assign each read value into `AchievementManager.achievementCounters[b]`, still capped by `Math.Min` as today. A test should load a pre-8 file and check that entries past index 4 land one slot later. It should also check that the counters come back with the saved values.